The preferences menu shows the music volume slider, the sound effects slider and the language toggles all together on one screen. The menu has separate tabs for sound effects and language, but clicking SoundEffectsTab or LanguageTab does not give a separate page. Each tab should show only its own widgets, so the screens stay uncluttered and work the way the tab layout suggests.

Right now, clicking PreferencesButton and showing the screen lists MusicVolumeSlider, SoundEffectsSlider and LanguageSelectionToggles2 in one output. The existing test depends on that: it looks for all three in the second shown block. I think the menu code probably turns on every sub-menu panel when preferences opens, or it never hides the panels that belong to the other tabs. I want one sub-menu visible at a time. Preferences opens on the music tab, and clicking SoundEffectsTab or LanguageTab swaps which panel is shown. A tab already exists as a clickable widget name, so I will hook the switching into the click handling. Hiding widgets only when the screen is printed would be the wrong place, because it would let the real menu state and the shown state disagree.

The test should open preferences, show, click SoundEffectsTab, show, click LanguageTab, show. Each block must contain its own widget: music volume 0.25 in the first, sound effects 0.5 in the second, the selected language toggle in the third. Each block must also leave out the other tabs' widgets. The search for "VolumeSlider" in the language block catches MusicVolumeSlider, but not SoundEffectsSlider, which is checked on its own. The AudioController volumes should stay as they are, and the localized SINGLE_PLAYER text should still hold.